The 2D editor's redraw modes have confusing names: All, ALL, None, Control and View are used for overlapping purposes. Callers should ask clearly for either "redraw and zoom to everything" or "just redraw", so every command behaves predictably after it edits the drawing.

In this copy command, once all copies are made, the 2D view is redrawn once with myDocument.CncEditor.View.Draw(Drawing.All). Then the 3D lines are updated with GLView.ZommType.only. The intent is a full redraw that fits the new copies into view. The other commands do the same thing under different names: the stretch command uses All, and the move command uses ALL. Some toggles pass None or Control when they only mean "redraw". Since the modes are being consolidated into ZoomAll and Redraw, this call site becomes ZoomAll, because the copies can extend the drawing's extent. I keep the 3D call's ZommType.only as it is, since only the 2D mode naming is in scope.

While I'm here, I'll drop the using directives for De.Selmerex.Editor.Vector and De.Selmerex.CncGraF.Global. I believe they are unused, but the build has to confirm that. Every other caller of the old enum names needs updating too, or the build breaks. A test should check that after a multi-copy the 2D view zooms to include all copies, and that the 3D update is unchanged.